Some request tests leave shared state behind or fake it. The cube data request cache stays filled after the cache test, which can quietly change what later tests see. The clan member removal test writes members straight into a static list instead of loading a clan. Tests should start clean and test real behaviour.

The cube data test asks once, calls ClearCache on `again`, asks again and checks that the server got two requests. The cache is then left holding that second answer. It is probably static, so any later test that expects operation 48 to reach the server, or wants its own cube definitions, would get stale data depending on test order. I'll call ClearCache again at the end of the test so it leaves things as it found them. Other tests that set up cubes may need the same cleanup, which still needs a look.

RemovedClanMemberLeavesTheOthers seeds FriendsList.Members["Ann"] and ["Bob"] by hand. It then checks that operation 41 sends "Ann" and that only bob is left. Because the members are seeded by hand, it never tests how members arrive. A social screen test now covers this properly: it loads a clan through operation 179, removes "Bob", and expects "Ann" and "Cid" back. So I can drop this test, and no static members are left behind after the run.